Opening a ranking record's pop-up shows no team. The panel keeps the team and helper card it is given but never displays them, so players cannot see the line-up behind the record they might report. The pop-up should show the record's full team, with the helper card when the caller asks for it.

Right now Prompt copies team, helperCard and helperRune into _team, _helperCard and _helperRune, masked by showHelper and showRune. Nothing reads those fields afterwards, so nothing about the team is ever drawn; only the report and back buttons get wired. The fix is to build the view when Prompt runs. I load the TeamFullTeamPanel_Prefab as a TeamViewFullTeamPanel through ResourcesManager.PrefabLoader, parent it to contentContainer_GO's transform (or the panel's own transform when that is null), and call Setup with the team plus the helper card, still masked by showHelper. If the load returns null I skip Setup rather than throw. Once the team panel draws everything, the three cached fields serve no purpose and go.

showRune and helperRune are still accepted but now do nothing. The team panel takes no rune, and the one caller shows no rune, so I say that in the doc comment instead of inventing behaviour for it. One edge case: each Prompt call loads a new team panel. If the pop-up is ever reused without being destroyed, team panels would pile up, so that needs a look. A test should check that after Prompt a team panel exists under the container holding the given team, with the helper present only when showHelper is true. The same cleanup of write-only fields is going through other views.